The property grid is moving to signed integer property ids, but the measurement column setup still hands every column id over as an unsigned value. That mismatch breaks the build and leaves two id types in play where there should be one. The columns should be registered with ids of the grid's own type, and each id must still equal its EColumns value. The grid columns and the FilledColumns flags depend on sharing that one index space. Nothing else should change: the same columns, the same labels and units, and name and count still not hideable.

Right now the column setup creates one property per measured quantity. The name column uses BrxPropertyTreeGrid.createProperty, the count column uses BrxPropertyInteger.createProperty, and everything from kArea through kVerticalArea uses BrxPropertyFloat.createProperty with a Units value. Every call passes the id as (uint)EColumns.something. The comment above them states the design: property ids are the EColumns values, so the grid columns and the FilledColumns flags share one index space and move together if the enum is reordered.

The need comes from the property id parameter on these factory methods becoming a signed int elsewhere in the grid code. C# has no implicit conversion from uint to int, so each of these calls stops compiling as soon as those signatures change. The fix here is to cast each enum value to int instead of uint. The value passed stays identical, because EColumns members are small non-negative values, so the shared index space the comment depends on is unchanged.

I could keep uint overloads on the factories, or cast the uint again at each call. Both leave two id types living side by side, and that is what the move to int is meant to end. Casting straight from the enum to int is also the most natural conversion: the enum's underlying type is probably int, which makes (int) a no-op reinterpretation rather than a sign change. I'm keeping the enum-to-id mapping as a cast, not building a lookup table. The comment explicitly relies on ids and enum values being the same numbers, and a table would add a place where they could drift apart.

The edge cases are narrow. No EColumns value is negative or anywhere near the int limit, so no value changes meaning under the new cast. The order of creation, the resource string keys, the Units arguments and the trailing false argument all stay the same. Name and count keep CanBeHidden = false, and the measured columns keep whatever default they get today. One thing to watch is any code that reads a property id back and uses it as a bit position in FilledColumns, or compares it with an EColumns value. If that code still expects uint, it probably needs its own cast or type adjusted. I still need to look at those readers rather than assume they already line up.

Beyond this block, other callers of the three createProperty methods, and any other property classes, probably pass (uint) ids the same way and need the same treatment. Any stored or serialized column visibility keyed by property id should also be checked, so that a change in the declared type doesn't alter how those ids are written or read. The numeric values are the same, so the risk is mainly type mismatches at compile time, not behaviour.

A test should build the column set and check three things. Each created property's id equals (int) of the matching EColumns member. The name and count properties report CanBeHidden as false. The measured columns carry the expected units: area, volume or length, as assigned here. A round trip is also worth covering: mark a column as filled via FilledColumns and confirm that the grid column with the same id is the one that shows. That pins down the shared index space the comment promises.